The balance-sheet building code in the accounting business object uses short, meaningless local names such as ob, bl, vo, v1 and msum. Readers have to work out from the surrounding calls what each value stands for: the opening balance, the temporary-accounts row, the inventory row, and the manual store-document balance. Please rename these locals so the code reads clearly, and update the nearby comment that refers to msum. Behaviour must stay exactly the same. The sheet should produce the same rows, amounts, columns and ordering as it does now.

At present the method builds the balance sheet like this. It first computes profitVO through profitCalculator.Calculate().First(). It then creates a transactionSanad_listClass held in a variable named ob and calls getBalance on it for the sarmayeYekKasbUKarMozad account up to goodsValueCalcParamsVo.ToDate. The result goes into bl. When bl is non-zero it adds an "تراز افتتاحیه" row: a negative value goes in the first amount column and a positive value in the second. Next it appends GetAccountBalance(toDate). It then looks up the rows for hesabHayeMoghat and BuyHharajJariLastPricee into vo and v1 and removes each one if found. Closing stock and current profit rows follow. Last, when either store-document total is positive, it adds a "-1" row built from msum, which is inputs minus outputs.

The names are the whole problem. bl, vo, v1 and msum say nothing. The comments already carry the meaning, calling the first value an opening balance and saying the two removed rows are the ledger rows for headings that are replaced by the calculated closing stock. The fix is to move that meaning into the names: transactionSanadList for the helper object, openingBalance for the getBalance result, temporaryAccountsRow for the hesabHayeMoghat lookup, inventoryRow for the BuyHharajJariLastPricee lookup, and manualDocumentsBalance for the input-minus-output difference.

I am deliberately not restructuring anything. The code invites a few refactors. The ternary pattern of "x < 0 ? x : 0, x > 0 ? x : 0" repeats for the opening balance, net profit and manual documents, so a helper that splits a signed amount into two columns is tempting. DefaultSarfasl.GetSarfaslWrapper(...).ColCode is also called more than once for the same sarfasl and could be cached, and the two lookup-and-remove blocks could become a loop. Each of these makes the change harder to review as behaviour-neutral. The closing stock row also uses the opposite column order, which a shared helper could easily get wrong. So I keep every expression as it is and change only identifiers.

The comment on the manual document row says inputs 800 and outputs 300 "give msum 500". With msum gone, the comment would point at a name that no longer exists, so I reword it to say they put 500 in the second column. The comments about the zero, negative and positive opening balance, the removal reason and the ColCode string sorting stay accurate without edits.

There are no real edge cases beyond making sure each rename covers every use. openingBalance appears in the if condition and twice in each ternary branch. manualDocumentsBalance has the same pattern. The removal calls must pass the renamed row variables. The names are locals inside this block, so nothing outside the method can depend on them. I still need to check that the new names do not shadow or collide with fields or other locals in the enclosing method. sum and netProfitLoss already exist nearby and I leave them alone.

Since behaviour must not move, a test should pin down the output for the same inputs. It should cover an opening balance of zero (no row), a negative one (first column) and a positive one (second column). It should confirm that the temporary-accounts and inventory ledger rows are absent after the build. It should confirm that the manual document row appears only when either total is positive, with inputs 800 and outputs 300 giving 500 in the second column and 0 in the first.